In the v2019_02 assignment service, the paged field-lookup method stores its HTTP response in a local called GetRequestorsFieldsResponse. The name is PascalCase like a type, and it says "requestors" in a method that loads generic fields. Give the local a clear, lowercase name that fits what it holds, and leave behaviour exactly as it is. The aim is to make the code easier to read and keep consistent with the other services getting the same cleanup.

This method builds a URL and then POSTs it through _requestService.HttpRequestPostAsync<PaginationResult<T>>. When filterBySeq is null the URL comes from GetFields; otherwise it comes from GET_ASSIGNTOTECHBYGROUPID with pageNumber and pageSize. The response goes into GetRequestorsFieldsResponse. The code checks httpResponseMessage.IsSuccessStatusCode, reads the content string, and on failure throws an Exception carrying the response's Message. The variable is named after requestors, which is probably a leftover from somewhere else. Its capitalisation also makes it look like a type or property.

I'll rename it to fieldsResponse everywhere it appears in the method: the declaration, the assignment from the request call, the status check, the content read, and the else-branch throw. A simple rename is enough. Restructuring the method, for example dropping the initial new HttpResponse() that is immediately overwritten, would go beyond a naming cleanup. The same method in the HelpDesk v2019_02 service and the base assignment service gets the identical rename, so the shared pattern reads the same across files. Nothing changes at runtime: the URL selection, the success check and the exception message stay the same. Existing tests of the success and failure paths should still pass without edits, and a compile is the main check.